Disposing a Device does not stop the work it starts in its constructor. The response-stream handlers, the metadata and device-info replays, the device-event pipeline and the optional heartbeat all keep running after Dispose, so a disposed device can keep logging, switching modes, changing its key algorithm and touching its task queue. That leaks per unit and can act on a device the caller has finished with. Dispose should end all of this work, while the streams keep running from construction regardless of subscribers. The class documentation should say plainly that they run until Dispose.

Today the Device constructor subscribes to _response twice. The first handler runs for every response and, on completion, calls GetDeviceInfo and writes a "stream completed" line. The second watches IConnectionResp and calls _deviceModeObservable.ChangeMode to move back to ASCII. It then builds the metadata and device-info replays and connects them. It sets up a published device-event stream, subscribes a handler that swaps the key algorithm and task queue when an event carries a USB version, and connects that stream too. When HeartbeatTime is configured, it connects a published heartbeat. Every one of those Subscribe and Connect calls returns an IDisposable, and the code throws each one away.

That is the cause. Dispose(bool) only disposes _devTasks, so nothing stops the constructor's pipelines. As long as the response source stays alive and keeps pushing, the handlers keep firing against a disposed object. The heartbeat is worse, because it runs on _scheduler on its own and keeps going even if the source goes quiet. The class comment says the streams run from construction whether or not anyone subscribes, which is true, but it says nothing about when they stop.

I could store each handle in its own field, but there are up to seven, and the heartbeat one only exists when configured. That means a row of nullable fields and the same number of dispose calls. A single CompositeDisposable field, created with the other readonly fields, lets every call site wrap its Subscribe or Connect in an Add call. Disposing it once in Dispose then tears everything down in one step. It also makes it hard to add a new pipeline later and forget to release it. I'll keep the eager connection model. Moving to RefCount would change the documented behaviour that the streams run with no subscribers, and the replays rely on that to hold the latest value.

Order inside Dispose matters somewhat. I'll dispose the subscriptions before _devTasks, so the event handler can't swap in a new task queue between the queue being disposed and the pipeline stopping. The existing guard in the Dispose method, whatever it checks, still decides whether the body runs twice. CompositeDisposable is itself safe to dispose more than once, and an Add after disposal disposes the item at once. So even if something odd happened during construction, nothing would be left connected. One edge I won't change: disposing the connections doesn't complete the downstream observers of _metadataObserver, _deviceInfoObservable or _heartbeatObservable. External subscribers just stop getting values and don't get OnCompleted. Callers that wait for completion might need a look. Also, the completion handler that logs "stream completed" won't run if disposal comes first, which seems fine.

The only other edits are the using for System.Reactive.Disposables and the class summary, which should now say the streams run from construction until Dispose. The public surface stays the same. Callers that already dispose their devices just get correct teardown.

A test should build a Device over a Subject of responses and a test scheduler, then dispose it. After that, pushing an IConnectionResp should not trigger a mode change. A device event with a USB version should not replace the algorithm or the task queue. Advancing the scheduler past HeartbeatTime should produce no heartbeat ticks. The test should also confirm that the response subject has no observers left after disposal. It should check that the streams still emit before disposal with no outside subscribers, so the eager-connect behaviour is pinned too.